Across the solution, many files carry `using` directives for namespaces they never reference. One view model, for example, pulls in settings controls, a service namespace and a static import it does not use. This clutters the files and hides their real dependencies. The unused imports should go, with no change in behaviour.

This view model imports `Red_Inventory_Management.Controls.Setting`, `Red_Inventory_Management.Service` and a `using static Red_Inventory_Management.Common.CommonInfo`. Nothing in the body seems to rely on them, so they only add noise and make the file's real dependencies harder to read. The same kind of leftover imports run through many other view models, search and edit classes, and GSTR API clients. The fix is simply to drop the unused directives everywhere. It is a cleanup only, with no logic changes.

The risk is a static import or extension-method namespace that is used implicitly. If `CommonInfo` supplies members referenced without qualification, removing it would break the build. The `Common` alias and the other `Red_Inventory_Management` imports stay, so types reached through them still resolve. To check this, I will let the compiler confirm each file still builds with no missing names. There is no behaviour to test beyond a clean build and the existing tests still passing.